Several variable and method names across the level-select and gameplay UI code are vague or misleading, for example `xx`, `flag`, `or`, `orString`, and `smallLevelBaseName`. They should describe what they hold, so the unlock and star logic reads clearly, without any change to behaviour.

In ChooseLevelList the nested loop over the big and small map indices builds a string from SMALL_LEVEL_BASE_NAME plus "_i_j". It compares that string to the lowercased transform name to find each level's button. The local is called smallLevelBaseName, but it is no longer the base name. It is the full per-level name, suffix included. Calling it the base name invites someone to confuse it with the constant it is built from. I'm renaming it to smallLevelName. It is a pure rename inside the loop body, so the comparison and the ClickButton and animation setup stay exactly as they are.

I'm doing this alongside the other renames in the sweep: Func.xx, the flag locals, the bit-test locals and getStarCount's parameter. All call sites of xx, including the FileData defaults and the tests, need updating. No behaviour moves. The existing menu rule tests, which pin the mask values 511 and 1023, should pass unchanged. I'll still want to check that the level lookup finds every button as before.